The gameplay script that drives candy dispensing, the sprinkle effect and the tutorial hand contains redundant casts and local variables that are assigned but never read. They add compiler and IDE warnings and make the spawning code look as if the spawned candies are used later when they are not. I want these scripts cleaned up so they build without that noise and read honestly. The game must behave exactly as it does today: same spawns, same tutorial flow, same touch handling. This belongs to a wider tidy-up of the same kind across the project's scripts.

The game manager spawns objects in several places. ShowSprinkles, DropOneCandyAndPause and ShowTutorialHandTowardsCandy each call Instantiate and then apply `as GameObject` to the result. The candy dispenser also instantiates special candies, random candies and the cactus, and stores each result in a local `candy` that nothing reads afterwards. In the touch handling, the tutorial guard casts `X` to GameObject before checking it against null, and the very next condition reads `X.tag` with no cast.

These casts look left over from when Instantiate only returned a plain Object. If `sprinkles`, `candies`, `specialCandies` and `handPrefab` are declared as GameObject, which is probably the case, then the generic Instantiate already returns a GameObject and the `as` does nothing. I still need to check those declarations. If any of them is typed as Object, dropping the cast would break the build, because the assignment would no longer type-check. The unused `candy` locals do nothing for the dispenser. They only hint that the spawned object gets handled later, which it does not. Spawned candies look after themselves once they exist.

For the dispenser I plan to keep the Instantiate calls as bare statements and drop the unused locals. I could have kept the locals and added some dummy use, or silenced the warning, but that would keep the confusing suggestion in place. The three places that do use the result (the sprinkle's SpriteRenderer, the paused candy's Rigidbody2D, and `tutorialHand`) keep their assignments and lose only the cast. For the touch guard I plan to write `X != null` directly.

That null check is where I need the most care, because Unity overloads equality so that a destroyed object compares equal to null. If `X` is declared as GameObject, or as any UnityEngine.Object type, the overloaded comparison still applies without the cast and the meaning does not change. I'll confirm the declared type of `X` before removing the cast. A plain C# reference check would let a touch on a just-destroyed candy get through to `X.tag`. The other conditions in that guard stay exactly as they are: `arcadeTutorialActive`, `isGameOver`, the "Candy" tag, `blockTouchBeforeCandyInPositionForTutorial`, and `isGameStartTextShowing` from MenuManager. DropOneCandyAndPause still indexes `candies[8]`, so it still needs at least nine candy prefabs. That is unrelated to this cleanup and I'm not touching it.

The same pass goes through other scripts too. MenuManager's iTween.ScaleTo calls for the pause and game-over panels have a stray double semicolon. The gift box script computes `lifeReward` and never uses it. The daily reward manager has throwaway locals for the ad network id, the post body and the URL, and those can be inlined. The comment about the ad network always being forced to 1 moves to sit next to that assignment. None of these changes what the code does, and I'll keep it that way.

To verify, the project should compile with fewer warnings and no new errors, which also proves the prefab fields have the types I expect. After that I'll do a play check: sprinkles animate on a hit, the tutorial candy drops and freezes and the hand appears, and the dispenser still produces regular, special and cactus candies. Touch handling during the tutorial should still block taps until the hand shows, and should still ignore candies that were destroyed mid-touch.